Configuring the queued rolling file sink through the LoggerConfiguration extension without supplying a file system does not produce working disk logging. Callers in production code should not have to construct a file-system abstraction just to log to a real folder. Omitting it should simply write log files to disk.

The QueuedRollingFileLogEventSink extension builds a MessageTemplateTextFormatter and a RollingLogFileWriter, and it passes the fileSystem argument straight through. Its doc comment says so. When a caller leaves that parameter out, RollingLogFileWriter probably receives null and fails once it tries to touch the disk. Tests supply a mock file system, so they never exercise this path. I will default to the real System.IO.Abstractions FileSystem with fileSystem ?? new FileSystem() at the point where the writer is built. I'm keeping this in the extension rather than in the RollingLogFileWriter constructor, because that constructor should still demand an explicit dependency for tests. I will update the summary comment to say that the machine's own file system is used when none is given.

The test should go through the public extension against a real temp folder created under Path.GetTempPath() with a Guid name, using the "{Message}" template. It should dispose the logger so the queue flushes, then assert that exactly one file exists and that it contains "written". That pins down both the default and the flush-on-dispose behaviour.